The codebase has accumulated redundant namespace qualifiers and unused or misplaced using directives. They add noise, trigger IDE/analyzer warnings, and make files harder to read. Clean this up across the solution without changing any behaviour, so everything still compiles and runs the same.

In the filter code inside CYVETO.XAMLControls.Filtr, the universal-conditions branch declares a VyberovePodminkyPrvku with the fully qualified CYVETO.CYVETOWhereableItem prefix on the type. The constructor call on the same line already uses the shorter CYVETOWhereableItem form, so the leading CYVETO segment is redundant. That is probably because the enclosing CYVETO namespace already resolves it. I will drop the prefix so the declaration matches the constructor. This is purely cosmetic, and the assignments to OperatorSQL, HodnotaVyctuSql and HodnotaVyctuCZ stay as they are.

Across other files I am removing unused usings such as SSWall aliases, CYVETO.Tools and CustomForms. Where a type only resolved through a stale import, I am adding the import that is really needed, such as CYVETO.XAMLControls.Custom or CYVETO.Sys.XamlPrizpusobeni. There is one real risk: a removed namespace might have supplied an extension method or an ambiguous type name. So the check is a clean build of the whole solution with no new errors. No behavioural test applies.